In the GST general trading sales form, the cess lookups and the saving of a customer's trade discount into the item, manufacturer and customer discount charts go through a different connection from the one the other sales, return and manufacturer input forms now use. So a discount saved here may land somewhere the other screens do not read, and cess rules may come from the wrong master data. All of these reads and writes should use the shared business data connection, and the saved percent should be written as a plain numeric value, the same as in the other forms.

Right now this form sends every master lookup to eConnString.PLMASTERS. That covers the YN1 flag from ItemDetails that decides whether cess is charged on MRP or on the taxable value, the itemcode from items that drives additional cess, the existence counts on item_discount, mfg_discount and trade_discount, the mfgID lookup on Items, and the InsertCommand calls that add a new discount row. The TradeDiscPercent expression for the update goes through GetExpr with eDataType.Number. None of this is wrong alone, but the sibling forms are being moved to a single connection, eConnString.BussinessOrData. frmMfgInput comes off ConnHisab_ES, frmSalesRetuTranWholesale off hisab, and GaldatecPositiveDiscount off UserDB. Each of them also moves from its own number variant (NumberT, Number, NumberF) to eDataType.Numeric. If this form keeps PLMASTERS, its discount charts and cess flags can fall out of step with what those screens read and write.

The cause is simply that each form picked its own connection name and data type for the same tables. I could route this form through some local helper or leave PLMASTERS as an alias, but the other forms are switched in place to BussinessOrData and Numeric. Matching them one-for-one keeps the forms uniform and easy to compare. Whether PLMASTERS and Number are being retired from the enums probably matters for the build, and that still needs a look.

Every PLMASTERS use in the cess block and in cases 2, 3 and 4 of the discount chart save moves to BussinessOrData. Each GetExpr for TradeDiscPercent moves to Numeric. The SQL text, the column lists and the update-or-insert logic stay exactly as they are. I also need to check which connection the update execution inside each Try block uses, because that line is not part of these hunks. If it still points elsewhere, an update and an insert for the same chart would hit different databases, which is the very split I'm trying to remove. Other forms not yet converted probably need the same treatment, and that needs a sweep.

For edge cases, I'm changing only where these queries go, not how their results are handled. In case 3, mfgID is an Integer assigned straight from GetValue. In case 4, myCount is compared to zero without a Nothing check, unlike cases 2 and 3. Both behave as before against the new connection, as long as the tables exist there with the same columns. The additional cess check compares qocess to "Per Main Unit" after Trim, but compares it to "Per Alt Unit" untrimmed. I'm keeping the comparisons as they are.

Numeric has to format the percent the way the columns expect. The raw txtTDiscPer text still goes into the insert value list unchanged. An update and an insert of the same percent should therefore store the same value, and I should confirm that Numeric does not quote the value or round it differently from Number.

A test should save a trade discount under each chart choice, 2, 3 and 4, for a customer with no existing row and again with one. It should check that the row is created and then updated in the business data database, and that the other forms then read the same percent. It should also check that the cess mode for a YN1 item and the additional cess basis from itemcode come from that same database.